Loading a role model condition fails when that condition refers to a card field its section no longer has, or to a section missing from the metadata. A stale condition like this should still load, with an empty value and no exception, so that one leftover reference does not break the whole role model.

Today GetFieldValue takes the RoleModelCardField from the condition's ExtendedParameter and asks the metadata provider for the section. It then calls Single over the section's fields, matching on FieldAlias. If a field was renamed or dropped, Single throws and the condition cannot be read. If GetSection returns nothing, dereferencing section.Fields fails as well. Its own comment already says a field type outside the listed ones yields null, so null is the natural "no value" result here too. I'll add a null guard on the section, switch to FirstOrDefault, and return null when no field matches. One side effect is that duplicate matches no longer throw; the first one wins. I don't expect duplicate names within a section, but I should check that. I'll also update the doc comment.

The test should load a fixture condition whose ExtendedParameter points at a field alias the section lacks. It should assert that the parameter still comes through with its SectionId and alias, and that Value is null.